In the B40 small-scale VAT reduction check, the locals are named num1, num15, num16 and num17. That makes the rule "reduction must not be below zero or above (tax payable − exemption) × rate / 100" hard to read and review. Please give these values meaningful names so the check reads like the rule it enforces. Its behaviour and the error message should stay exactly as they are.

Inside the row loop, phjmse is parsed with decimal.TryParse into num1. The ynse, jmse and phjzbl cell strings go through Report.ToDecimal into num15, num16 and num17. A row is flagged when num1 is below zero or above Report.Round((num15 − num16) * num17/100). The comments around this already explain the formula and give the 1000/200/50 → 400 example, but the numeric names force the reader to map each one back to its column. I'll rename them to reduction, taxPayable, exemption and reductionRate, which match the comment's wording. I'll also update the comment that mentions num1 leaving its value at 0 after a failed parse.

This is a pure rename. The TryParse call and the three Report.ToDecimal calls stay as they are. So do the two comparisons and the rounding and the message text. I'm deliberately not aligning the parsing paths here, because the comment documents that difference and changing it would alter behaviour. Any existing test should keep passing untouched. It's worth pinning a case where an unparsable phjmse is treated as 0, along with the negative-entry case and the exact-limit boundary, which must not be flagged.